In the area calculator, typing a side length and pressing Tab to move to the next side box can fail. Each side typed rebuilds the side boxes, so focus lands on a freshly rebuilt box, and the number box's focus handling does not cope with that. Entering sides A and B one after the other with Tab should just work, with the total area updating. The existing test only sets one side's value programmatically, so it never exercises this typing path and needs to.

When a NumericTextBox gets the focus, its handler defers SelectAll with BeginInvoke. That waits until the click or key that brought the focus is finished, because a DoEvents wait there re-entered the focus change and lost the next click. BeginInvoke needs the control's window handle, and WinForms throws when it is called on a control whose handle has not been created. In the calculator, leaving a typed side rebuilds the side boxes, and Tab moves focus straight into one of the new boxes before it has a window. So the Enter handler fails on exactly the path a user takes.

I'm keeping the deferred selection for boxes that already have a handle, since that behaviour was chosen on purpose. When IsHandleCreated is false, I'll call SelectAll directly. A box that was just rebuilt has no pending click to wait for, so selecting at once is fine. Forcing the handle to exist first is another option, but it adds side effects in the middle of a focus change, and a plain check is simpler.

The test should drive the real sequence: focus each side box, set its text, mark it Modified the way typing would, then move on with SelectNextControl and pump messages with Application.DoEvents. With A = 40 and B = 25, the total should read 1000. The existing checks still need to hold: the "Same as: B" expression on side 3 must survive, including the Mono validation of its disabled box. After dropping the last two sides, the right triangle's FullArea should be 500.